The summary comment on the script-driven player's Program class lists only object/method calls, wait, tilt and load. It leaves out other commands and how blank and comment lines are treated, so people writing scripts can't learn the full syntax from it. It should describe everything the reader accepts.

The XML doc on Program says the player starts at Title, or at the scene given as the argument, and reads one command per line. It names only `<object> <method> [args]`, `wait`, `tilt` and `load`. The reader probably also handles `touch` with a phase of began, moved or ended plus x and y, and `pause`. It probably skips empty lines and lines beginning with #. I still need to check the parser to confirm that. The object/method form also needs explaining. It stands for a tap on a button or stage object that a finger can reach, like `Window OnPress true` or `Desk ButtonUp`, or for typing through `<input> set_value <text>`. Script authors need that to know which calls are legitimate.

This is a comment-only edit, so behaviour stays the same and no code elsewhere has to change. I'm keeping the `&lt;`/`&gt;` escaping the summary already uses so the XML doc stays well-formed. No test is needed. Before settling the wording I'll check each listed command and the skip rules against the actual parsing code.